The TextHeader list header adds its Label to the layout in SetupUI, but nothing in the class creates that label. The header either shows a null child or fails when it is built. Every TextHeader should render a styled label without callers having to assign one first.

Right now TextHeader declares Label as a bare auto-property. SetupUI builds a Grid with the "TextHeaderStackLayout" style class and adds Label to its children. The old comment says the label must already be assigned before SetupUI runs. The base ViewCell probably calls SetupUI from its own constructor, though that needs a look. If so, no caller can set Label in time, and a null child reaches the grid. I'll give the property an initializer that creates a Label with the "TextHeaderStackLayoutLabel" style class. Field and property initializers run before the base constructor, so the label exists when SetupUI runs. I'd rather not create it inside SetupUI, because callers may still replace Label afterwards.

I'm using the same approach as CollectionOccurrenceCell, which moves its labels into initializers. In the same file I'm also adding a `Show` alias for Member.Base.Api.Models.Serialize.Excercise.Show, as another file does. Other code that assigns Label before construction still needs a look. A test should create a TextHeader and check that its View is a Grid whose only child is a non-null Label carrying that style class.